The built-in encoding algorithms, including the boolean one, keep their intermediate values in a custom list wrapper from the project's SupportClass helper rather than a standard framework collection. That wrapper's API, with calls like Get(i), is unfamiliar and ties these classes to a helper we would like to retire. Boolean, long, double and short decoding should use an ordinary .NET list type from System.Collections instead. Parsing text and decoding streams into primitive arrays must produce the same results as today.

Right now convertFromCharacters builds a SupportClass.ListCollectionSupport and hands it to a BooleanWordListener, which stores it in a field and fills it as matchWhiteSpaceDelimitedWords reports words. generateArrayFromList then sizes a bool array from Count and unboxes each element with array.Get(i). The only things this code needs from the container are an add operation, Count and indexed access, all of which the non-generic System.Collections.ArrayList already offers. So I can swap the type in the local variable, the listener's constructor, its InitBlock and its field, and in generateArrayFromList, replacing Get(i) with the indexer.

A generic List<bool> is tempting, but the existing comment says elements are unboxed and must be boxed booleans. ArrayList keeps that object-based contract, so the listener code that adds values probably needs no change beyond its type. I still need to check that it calls a method ArrayList has. generateArrayFromList is public and its parameter type changes, so any callers elsewhere in the project need a look. The long, double and short algorithms get the same treatment, including their stream decoders. In the short algorithm I also replace SupportClass.URShift with the >>> operator, which needs a compiler that supports it. The results must stay the same: the high byte is still written first, so -2 still comes out as 0xFF then 0xFE.

A test should check that "true false true" converts to the matching bool array in order. It should check that an empty or all-whitespace input gives a zero-length array. It should also check that converting from characters with a non-zero start offset still works. Similar round-trip checks for long, double and short arrays would confirm that values and ordering are unchanged.